When an Illustration row has a NULL Diagram, loading it through the controller's read methods gives back an Illustration whose Diagram is an empty string, not null. A record that really has no diagram can't be told apart from one with an empty diagram. Saving it back may also write an empty value where NULL was stored before. All three read paths that build Illustration objects should report a missing Diagram as null. Round-tripping a diagram-less illustration should then leave the database exactly as it was.

In each of the three reader loops in this controller, the Illustration is built from the data reader row. IllustrationID and ModifiedDate are checked for DBNull and fall back to 0 and DateTime.MinValue. Diagram is only passed through dr["Diagram"].ToString(). When the column is NULL, the reader gives DBNull.Value, and its ToString() returns an empty string. So NULL quietly turns into "", and any later update pushes "" back into a column that was NULL. ModifiedDate and IllustrationID keep their current handling.

The fix I want is dr["Diagram"] as string in all three places. That yields null for DBNull and the text itself when the provider returns a string. I could copy the DBNull ternary used for the other columns and map it to null. But as string does the same thing in less space. One thing to check: if Diagram is an xml column and the reader ever hands back a different type, as string would silently give null for real content. I should confirm the provider returns xml as a string here. The round-trip test sets a string diagram, so it should catch that. I also still need to check that the insert and update paths write a null Diagram as DBNull rather than failing. Sibling controllers have the same issue for nullable text columns: CatalogDescription and Instructions on ProductModel, and Comments on ProductReview. I'm applying the same fix there. Non-nullable columns like Name keep ToString().

For the test, the Illustration round trip should insert an Illustration with a null Diagram and a fixed ModifiedDate. It should find the row by that date, since a text match on Diagram no longer works, and assert that null comes back as null. The update step should then set a real diagram string and check that it survives the reload. That covers both the NULL case and the normal string case through the same reader code.